The script that takes a fresh player from launch to the world map is copied as a private constant into several test classes, including BoardTests, BoostersTests, BeforeALevelTests and TutorialsTests. It waits 15 seconds, closes the daily bonus and dismisses the Facebook promo. The copies can drift apart, and if the startup flow changes, every one of them has to be fixed by hand. I want one shared definition of "get to the map" that every test suite uses. The journeys the tests drive should stay the same.

Right now BoardTests declares its own ToTheMap string: wait 15, click DailyBonusCloseButton, wait 1, click the Close button on ConnectToFacebookCanvas(Clone), wait 1. It then builds CherryOn14, ColourBombOn14 and Plain14 from it, and the level-3 shuffle test uses it inline. BoostersTests, BeforeALevelTests and the start of TutorialsTests' ToLevelOne have the same text. CraftingTests has a shorter version that stops before the promo, because its tests then click either Connect or Close on that promo.

The natural home for this script is PlayerRun, which every suite already calls to run the player. I'll expose ToTheMap there as a const, so the level-14 constants in BoardTests can still be compile-time constants built by concatenation. BoardTests then just drops its local copy and refers to PlayerRun.ToTheMap in the constants and in ABoardWithNoMoveLeftIsShuffledWithTheSameCandiesAndCostsNoMove. Merging the crafting prefix into the same constant won't work, since it has to stop at the promo. It gets its own shared name, probably FacebookWorld.ToThePromo, placed near the Facebook tests.

The same cleanup fits TutorialsTests' private PlayerAt helper, which writes server.json and PlayerPrefs.json for a returning player. That is general enough to move into PlayerRun as AtLevel. The scripts must stay byte-for-byte the same, so every existing test should pass unchanged. The only thing to check is that the shared strings exactly match the removed copies, including the trailing "wait 1;".